When the delivery station window opens with fewer quests than the station's level gives, the whole list is drawn again. Quests the player already had, such as the premade first one, are replaced instead of kept. Only the missing places should be filled. The quests already there should stay as they were, and the new ones should take names that none of them already uses.

When the window opens and `manager.CarQuests.Count` is below `GetCarQuestsCount()`, the code rebuilds `EnabledNames` from `quest_name1` up to `DeliveryQuestNamesCount`. It leaves out the names of the deleted quests in `DeletedCarQuestsManager` and of `ActiveCarQuest`, then calls `RefreshCarQuests()`. That call probably redraws the whole list. So a quest that was sitting there, like the premade "2 Wood" one at level 1, can vanish just because one place was short. The name exclusion also only covers the deleted and taken quests, not the rest of the list.

I'll keep the list and append `GenerateCarQuestInfo(true)` until the count reaches the level's number. Calling `RefreshCarQuests` again would discard the existing entries, so I avoid it. Since the existing quests now stay, `EnabledNames` must leave out the name of every quest in `CarQuests`, so new names never clash with kept ones. I assume the taken and deleted quests still sit in that list. That needs a check, or the old exclusions must stay. The `true` argument's meaning needs a look too. A test should open the station at level 1 and check that quest0 still reads "2 Wood", that quest1 gets items, and that the two names differ.